Two problems on the perform screen. The team info panel says a team is "Still in the Consolation Average" when consolation holes are not being paid, if the team has not roped this round yet and caught one round fewer than the current round. Separately, clicking the switch for the short-go order does not reliably change it between slowest first and fastest first. Both should behave as their labels say.

The consolation label uses an else-if with two conditions joined by OR, and the check on AppInfo.roping.var.payConsolationHoles only sits on the first one. The second condition covers a team that has not roped this round and whose roundsCaught equals AppInfo.curRound - 1. It is evaluated with no regard to the setting, so ropings without consolation still report that team as in the consolation average. I'll make the payConsolationHoles check wrap both conditions. Teams that fail it then fall through to "Out of the Average". The "Still in the Average" branch stays as it is.

The checkbox handler clears cbSwitchShortgoOrder.Checked inside its own CheckedChanged. In WinForms that change raises the event again. So the inner call flips finalRoundOrder, then the outer call flips it back, and the net effect is no change. Guarding with an early return when Checked is false makes only the user's check do the flip. Any recalc the outer call makes after the flip probably still runs once. A test should open the perform form on a roping that starts slowest first, set the checkbox to checked, and assert that finalRoundOrder becomes RopingVar.FINAL_ORDER_FASTEST_FIRST. The consolation wording with payConsolationHoles off would also be worth pinning down.